Closed polylines with only two vertices, such as a round made of two half-circle bulges, produce no solid today, even though they enclose a real area. Failed solid insertions can still leave a committed transaction, and serializing an object writes to a fixed D: drive path instead of returning the XML text. I want rounds extruded, failures left uncommitted, and serialization to return the XML as a string.

CreateSolidFromPoints returns null when fewer than three points are given. A closed two-vertex polyline whose bulges are both 1 encloses a full circle, so that threshold is wrong. The real minimum is two. The region built for the extrusion and the temporary polyline are never disposed. I will dispose the region after Extrude and the polyline in a finally block, so the error path releases it too. In the insertion method, tran.Commit() sits in finally, so the transaction commits even after the catch runs. I will commit at the end of the try and dispose the transaction in finally. A failed append then rolls back.

SerializeObjectToString opens a StreamWriter on a hard-coded D: path. StreamWriter.ToString() gives the type name, not the written XML. Switching to a StringWriter fixes both problems. Tests should check that a closed two-vertex round extrudes to a volume of π·50²·20, and that the printed output of the attribute parsing contains the tag XML.